The standalone skill installer's constructor takes a string named just "dataRoot". That name doesn't say which root directory is meant, so a caller could easily pass the wrong folder. The signature should make plain that it expects the data layout root.

Right now StandaloneSkillInstaller takes a bare `dataRoot` string and stores it in `_dataRoot`. Nothing at the call site says which directory that string should be. I want to rename only the parameter, to `dataRootLayoutRoot`. The private field keeps its name, so the body and every use of `_dataRoot` stay the same, and behaviour does not change. I'm not renaming the field as well because that would touch every method for no gain. What matters is the name a caller reads.

The risk is a caller that passes the argument by name, such as a DI registration or a test that writes `dataRoot:`. It would stop compiling, so I need to search for named-argument uses and update them. Positional callers are unaffected. No new behaviour needs a test. Existing installer tests should still build, and they should still place files under the same root as before.